Several test classes each carry their own private copy of the same helper. It clicks the Calcul menu on a frmPlancher and returns the messages shown while the calculation runs. ConsoleTests, DeuxTraveesTests and CalculTests all define it identically. If the way a calculation is triggered or its messages are collected ever changes, every copy has to be found and edited in step, and one could quietly drift. I want a single shared way to run the calculation from tests, used by all these classes, with no change to what the tests check.

Right now ConsoleTests has a private shared Calculer(f As frmPlancher) that returns Programme.Messages(Sub() f.mnuCalcul.PerformClick()). DeuxTraveesTests has the same function word for word, and so does CalculTests. Every test that runs a calculation calls its class's own copy. Some of those tests then assert on the returned list, for example that it contains "Calcul terminé" or does not contain "soulevée". Others call it only for the side effect, so they can read the moment array afterwards.

The duplication exists only because each copy is Private, so no class can see another's. The simplest fix is to keep one of the copies and widen its access so the others can call it. CalculTests is the natural owner, since calculation is its subject. I change its Calculer from Private to Friend and delete the copies in ConsoleTests and DeuxTraveesTests. The call sites then become CalculTests.Calculer(f). Friend is enough because all these classes live in the same test assembly, and it keeps the helper out of any public surface.

I could instead create a separate shared module for test helpers. That would add a new file for a two-line function, and the code already has a suitable home for it. I could also give every test class a common base class, but these are plain xUnit classes with no inheritance today, and adding one just for this helper is more machinery than it is worth. The Moments helper in ConsoleTests reads the private M field through reflection. DeuxTraveesTests does something similar inline with its champ lambda. That is a candidate for the same treatment, but I am leaving it alone here to keep this change focused on Calculer.

Behaviour must not shift. The shared body is identical to the deleted copies, so every call returns the same message list as before. Calls that ignore the result, such as the ones before reading M0 in the point-load test, still work as before. Other test classes might hold their own private Calculer as well. I should search the test project for that pattern and treat any I find the same way. Otherwise the duplication only shrinks instead of going away.

No new test is needed. The existing tests are the check. They must all still compile against CalculTests.Calculer and pass with the same assertions, including "Calcul terminé" in the console cases, the absence of "Calcul arrêté" and "soulevée" where expected, and the numeric moment comparisons. If they compile and pass unchanged apart from the call site, the refactor has kept its promise.